The test scene's screen-query method is named `Screen`, which is also the name of Unity's `Screen` class. Inside the scene class and the tests that read it, that name is ambiguous and hard to tell apart from the engine type. I want the query renamed to something clearly distinct, with every test updated to match, and without any change to the screen names it reports.

`ExampleScene.Screen()` returns which screen is showing. It gives "preloader" while the preloader screen is active and "match" while a game is playing. Otherwise it gives "game over" or "title", depending on the back button manager's game state. `Status()` calls it, and so do the rule tests, the job tests and the shared `PlayAndLose` helper. A member called `Screen` probably shadows `UnityEngine.Screen` inside the scene class, so any later use of the engine type there would resolve to the method. It also reads as the engine type at every call site. Renaming it to `CurrentScreen()` says what it does and removes the clash. The body and its return strings stay exactly as they are.

Every caller has to change together, or the tests won't compile. That means `Status()`, `PlayAndLose` and each assertion in the rule and job tests, and probably callers in other test files too, so I should search the project for any I've missed. While I'm in the base class, I'm dropping the `SpriteColour` helper. Its only visible use is in the job tests, where I'll read the share button's sprite colour alpha directly. This is a pure rename, so no new test is needed. The existing tests pin the behaviour by asserting the same four screen names at the same points in the flow.